The toggle button for the diagram light effects (arrows) does the opposite of what its label says. When it reads "open diagram light effect", pressing it hides the arrows and changes the label to "close". When it reads "close", pressing it turns the arrows on. The label should describe what a press will do, in both the normal and VR UI, so users are not confused.

JianTouBtnCtrl uses TuShiBtnText.text as its state. It compares the text with the localized "打开图示光效" (open) entry from Lab3D.languagesDic. On a match, it clears IsAllowTuShiOpen, hides F, F_f, DircetionI and the other arrow objects, and sets both TuShiBtnText and TuShiBtnTextVR to "关闭图示光效" (close). Otherwise it sets IsAllowTuShiOpen to true, sets the captions to "open", and shows the arrows if isDianLuOpen. The strings are swapped. Pressing a button labelled "open" closes the effect, and the label then says "close" while the arrows are hidden.

The smallest fix keeps the structure as it is and swaps the keys. The branch that hides the arrows should test for the "close" caption and set both captions to "open". The enabling path should set both captions to "close". I keep the caption-as-state approach instead of adding a bool. That keeps the change local, and IsAllowTuShiOpen already follows the intended state. I also correct the summary comment. The caption's initial value, set elsewhere, still needs a look: if it starts as "open" while the arrows are allowed, the first press would be wrong. A test should check that a press on "close" hides the arrows, sets the flag to false and changes both captions to "open". A second press should restore the "close" caption and set the flag to true. The arrows should reappear only when isDianLuOpen is true.